The CurrentOutputBasic mobile entry-point contract still asks for read access with the Observer role, which is not in the role set the other plugins now use. It should keep letting the lowest role read and keep requiring Service to write, so that it builds and behaves like its sibling contracts.

Right now `CurrentOutputBasic` declares `RequiredWriteAccessRole` as `AccessRole.Service` and `RequiredReadAccessRole` as `AccessRole.Observer`. The sibling contracts are moving to the role names `User`, `Operator`, `Expert`, `Service` and `Factory`, with `Viewer` appearing in one place. The IFC400 mapping now falls back to `AccessRole.User` as its baseline. `Observer` probably no longer exists, so the read role should become `User`, the entry level. That matches the intent that anyone may view the output while only Service may change it. I am not picking `Viewer`, because the other read roles in this set all use `User`. The write role stays `Service`.

While I am in this file, I am also dropping the `HMI.Base.Common`, `HMI.Core.OutputItem`, `OutputItem.BehaviorBased` and `Category` usings. The sibling files drop them too. Probably nothing here uses them, and they may no longer resolve.

I still need to check that `AccessRole` resolves without ambiguity between `HMI.Base.Communication` and `HMI.Core`, since both stay imported. The remaining contracts that still use the old names also need updating. A test should confirm that the read role is `User` and the write role is `Service`.